When log saving is turned on, the daily log file does not end up in a folder named after the player who is signed in. The logs of different accounts on one device are hard to tell apart. After any successful login, whether by register, guest or normal login, the day's log should be written to that account's own folder.

The login flow handles three successful outcomes. Register sets Static.Player.OnlyCode from response.OnlyCode. The guest path and the normal login path set it from User.Account. None of them tell the logger who the player is. Debug keeps its own OnlyCode, which picks the per-player folder under Log when IsLogSave is on. Nothing in login sets it, so after sign-in logs presumably keep going to a default folder. The updated test expects that folder to be "Unnamed" when no one has logged in. The simplest fix is to assign Debug.OnlyCode in the same statement as Static.Player.OnlyCode at each of the three places. That way both values always hold the same identifier, response.OnlyCode for register and the account name otherwise.

I could make Debug read the player's code on its own. That would tie the logging helper to game state, so I'd rather push the value in from the login flow. Any logging done before login keeps going to the default folder. The existing log test drops its manual OnlyCode setup and expects "Unnamed". A login test should pin down that once "player01" logs in with saving enabled, the day's file appears under Log/player01.